On the client, the counts of critical (danger), TAT-alarm and ASAP samples do not arrive correctly, so the alarm indicators can show the wrong numbers. The counts the server sends should reach the client intact. Every category should be covered, including one with nothing in it.

The server builds an AlarmSampleModel whose DangerSamples and TATAlarmSamples are lists of sample ids. The client, though, reads counts off the received object. My guess is that those counts come from the lists on the sending side and do not survive serialization the way the client sees them, so the client ends up with zeros or stale values. I want to fix this where the model crosses the wire and leave the client's way of reading counts alone. Recounting on the client would only hide the loss, and it would spread the same logic into more than one place.

The test should push a model through the RoundTrip helper in this class, which I take to stand in for the wire. It needs one danger sample and two TAT samples. That checks that each category keeps its own count and that the two lists are not mixed up. Leaving ASAP empty pins down that an empty category comes through as 0 and not as some leftover value.